The data service no longer compiles: names such as EVENT, EVENTASSERTION, FAMILYASSERTION, FAMILYGROUP, SUBJECTGROUP and SUBJECTGROUPASSERTION now clash because both imported namespaces define them. The file should build again and keep using the same classes its code was written against.

This file imports both Fenvalix.DataAccess and Fenvalix.Models, and the code refers to these record types without qualification. Since the same type names now exist in both namespaces, every unqualified use is an ambiguous reference and the build fails. I can't drop either import, because the file probably needs other members from each. Fully qualifying every use would work but adds noise across the whole file. A file-level alias per clashing name settles it in one place. From how this file uses them, I believe it works with the Models versions of all six, so each alias points to Fenvalix.Models. I still need to check each call site against that.

The edge case is any spot that really needs the DataAccess type. Such a spot must be written with the full name, since the alias now wins. Sibling files in the data service each make the same choice for themselves, some picking DataAccess and some Models. They need the same check. The test is that the project compiles cleanly, and that methods here still hand back and accept the same model types as before.